The shift handover logic reports whether a save succeeded through an instance field that callers read right after calling the save. This hidden state is fragile: the outcome lives apart from the call, and a stale or shared value could let the cashier print, open the drawer and log out even though the handover was never stored. Callers should learn directly from the save call whether the shift was saved, so the "交班数据异常" check stays correct and readable.

Today SaveShift returns void. It sets the instance field _shiftSaved to false at the start and sets it to true only after _shiftService.SaveShift completes inside the try block. Any exception is caught and logged as "交班数据异常", with no toast. AuthorityHandInButNotPrint and the print path near it call SaveShift() and then test _shiftSaved on the next line, showing the toast and returning when it is false. This works, but the result travels through object state instead of through the call, and the field exists for no other purpose.

I'm making SaveShift return bool. A local shiftSaved starts false, becomes true right after the service save, and is returned after the try/catch. The field then goes away, and both callers become "if (!SaveShift())". I prefer this to keeping the field and only resetting it more carefully, because a return value can't go stale between calls and can't be read by the wrong caller. The comment inside the method also needs updating so it says callers check the returned result rather than the field. The flag is set right after the service save, before the later posShiftLog and auto-handover handling, so if that later code throws, the method still returns true. That matches the current behavior.

SaveShift is public, so other callers, such as the auto-handover path, should probably be checked; ignoring the return value is harmless for them. A test should confirm that a throwing _shiftService makes SaveShift return false and the caller shows the toast without printing, and that a normal save returns true.